The transfer dialog holds the page it reads into or writes from in a public field called `_b`. The name says nothing about what it holds. It reads like a private placeholder even though other code sets it, and it does not match the name `ed` that the main window already uses for the current editor page. Reading the download and upload loops means working out what `_b` is each time. The field should be named `ed` so it matches how the rest of the program refers to the current page. Downloading, uploading and the progress bar must behave exactly as they do now.

The dialog drives both directions of a transfer through one `BaseECR` reference. On download it reads `InitRows` and `MaxRows` to choose between a marquee and a bounded progress bar. It caps the bar and breaks the loop for `EDItems` when `Program.num_articles_limit` is set. It adds `RowBase` to the loop index for fp and numbered commands, and it asks `ZfpCmd(ii)` for per-row commands, where an empty string ends the read. On upload it walks the page's `grid`, calls `FixFields` and `prepare_upload` for each row, and checks the page's type to decide on `EDOwner`, `EDHeader` and `EDHeader2` handling. All of this goes through the single field now called `_b`.

The trouble is readability, not behaviour. `_b` looks like a private backing field, yet it is public and gets assigned from outside before the dialog runs. The main window's `InitToolbar` already reads the current page from `ed`, so the same object has two names depending on which file you are in. I want one name, `ed`, in both places.

I am renaming the field rather than adding a property called `ed` that wraps `_b`. A wrapper would leave both names alive and keep the confusion it is meant to remove. The field has no logic attached, so a plain rename is the smallest honest change. Every use inside the class changes to `ed`: the progress setup, the `RowBase` offsets, the `ZfpCmd` call, the `MaxRows < 200` update throttle, the upload loop bound `ii < MaxRows`, the `grid` walks for the Brivalin header lines, and the `GetType()` comparisons. Conditions stay as they are. That includes the unparenthesised loop test, which reads as InitRows being -1 and ii below MaxRows, or ii below InitRows. I am only changing the name it reads through.

Because the field is public, whatever creates the dialog and sets `_b` has to change in the same step, or the build breaks. That is probably the main form, but I still need to search the whole project for every `._b` reference, including any designer or helper code. I also need to check that the class has no other member or local called `ed`, so the new name neither shadows nor collides with one. It sits next to `esd` and `ecr`, so I will reread the Brivalin paths carefully to make sure `ed` and `esd` are not mixed up. While I am at it, I am tidying a few nearby names in other files for the same reason. The local `ecr` in `InitToolbar` becomes `curr_page`, so it no longer reads like the serial helper. The `using` variable in the logo upload becomes `esd`, and the sheet-name variable in the import code becomes `sheet`. I am also fixing the `num_deptartments` misspelling to `num_departments` at every use.

The edge cases are the ones where a missed or wrong substitution would change behaviour without a compile error. These are the `EDItems` limit check, which appears twice in download, the `ii < 10` owner/header flag in the fp upload path, and the final branch that picks W1 for header and owner tables. Each must still test the same object.

There is no new logic to test, so a clean build with no remaining `_b` references is the main check. After that, a download on an items page with `num_articles_limit` set should cap the progress bar and stop at the limit as before. A header page over the fp protocol should still set `header` and reach the header/owner branch. A page with `InitRows` of -1 should still show a marquee bar.